When recovered events are appended to a daily archive with replacement of an instrument's existing data turned on, the instrument's definition can end up missing from the archive. The old events, definition included, are dropped, but no definition is written back. A replacing append should leave the archive with the instrument definition first, followed by the recovered bar and quote.

In SqliteReplayJournal's recovered-append path, every stored event is read into targetEvents. While reading, hasTargetEvents is set whenever a stored event's Definition carries this instrument's StableKey. Only after that, when replaceExistingInstrumentData is true, does retainedTargetEvents filter out the instrument's own events. So the flag can reflect a definition that is about to be thrown away. Because hasTargetEvents decides whether a definition is added later, a replacing append drops the old definition and then skips adding a new one.

The fix is to compute hasTargetEvents from retainedTargetEvents, after the replacement filter, and to compare against targetKey. I prefer this to patching the later definition step for the replace case, because it gives the flag one clear meaning: a kept event already defines this instrument. The non-replacing path is unaffected, since there retainedTargetEvents is the full list. For the test, I archive an instrument record plus some market data through DailySqliteMarketDataArchiveStore. I then read the events back and re-append them with replacement on, passing events[0].Definition. The test asserts the returned result and that the archive reads back as Instrument, RealtimeBar, Quote in that order.